The HUD settings page lets players toggle the crosshair but has no way to choose the unit for carried weight. Players should be able to pick a weight unit, such as kilograms, from a dropdown in the native settings page. The choice should be saved when settings are saved, like the other options, and the dropdown should show the chosen unit.

Today the native HUD settings panel builds rows for entries such as "zenririx.ui.crosshair". The existing test flips that row's toggle and checks that the config value only changes once IngamePlayerSettings.Instance.SaveChangedSettings() runs. There is no weight-unit row. I plan to add a dropdown row with id "zenririx.ui.weight-unit", backed by a PlayerHudSettings.WeightUnitEntry config entry that takes a WeightUnit enum whose default is Auto. Its writes should be deferred until save, the same way the toggle's are, so it stays consistent with the other rows.

In the test I set the dropdown's value to index 2 next to the toggle change, save, and assert that the entry becomes WeightUnit.Kilograms and that the caption text reads "Kilograms". That ties the option order to index positions. The finally block resets the entry to Auto so the saved state does not leak into other tests. The dropdown code probably needs to refresh its caption after a value change. I still need to check how the enum values map to dropdown indices.